The iOS native ad view handler's property mapper is typed for the generic ad view interface (IMTAdView), not for IMTNativeAdView, the native ad view it actually handles. The mapper's name and type should match that view, so the handler stays consistent with its sibling handlers and easier to follow.

Right now MTNativeAdViewHandler passes a static mapper called MTAdViewMapper to its base constructor. That mapper is declared as PropertyMapper<IMTAdView, MTNativeAdViewHandler>, built only from ViewMapper. The handler works with native ad views, so typing the mapper against IMTAdView is misleading. It probably comes from copying the handler's setup from an ad view handler. The media and rating handlers show the same copy pattern. The rating one even declares its mapper with the media view interface and handler types. So I'm renaming all of them together.

Here I'll retype the mapper as PropertyMapper<IMTNativeAdView, MTNativeAdViewHandler>, rename it MTNativeAdViewMapper, and point the constructor at it. It still derives only from ViewMapper, so no properties are added or dropped. One thing still needs a check: that the handler's base type accepts a mapper keyed on IMTNativeAdView. A build should show that. There is no behaviour to test beyond the handler constructing and rendering as before.